Two behaviours of the purchase-request screens have no test coverage, so a regression in either would go unnoticed. The first is the lookup help on the item entry form. It should list only what the user's recorded data rights allow. A rights row for one field must filter that list and must not leak into an unrelated one. The second is the quantity-balance screen, which should list only approved lines when the system parameter asks for that, and every line once the parameter is turned off. Both need tests.

I'm only adding tests here, to pin down behaviour the forms should already have. For the entry help, I insert one DataRights row for PU1060 and IMBZZQX, whose condition is a format template, '{0} IN (''O3'')'. Then I open the entry with the existing OpenEntry helper. Calling UI.Help on txtApplyCompany should give exactly "0101". Calling it on txtOrganization should give an empty list. The rights row is probably applied per lookup, so the two asserts together show that the filter is honoured and that an empty result comes out as an empty list rather than the full one. Whether "0101" comes from that row or from fixture data for the company lookup still needs a look in the test database seed.

For the balance screen, the existing test already shows the default grid yields I2,I3 under a company filter. In the new test I set I3's ItemState to '10', which I take to mean not approved. With the parameter at its seeded value, the grid should hold only I1 and I2. After I set every Parameters row's ParamValue to '0', a fresh OpenBalance should show I1, I2 and I3. That relies on the seed having the approval parameter on by default, and probably on nothing else in Parameters changing the result when it is zeroed. I need to confirm that before trusting the second assert.

I reopen the form after the parameter change instead of refreshing it. That keeps the test from depending on whether the form caches the parameter at load. The order of the IDs in the joined string is pinned too, which matches the style of the neighbouring tests.